The shared error-code and app-launch-status enums now use new member names, but the dashboard page still uses the old ones and no longer builds. The dashboard should use the new names, so it again records the launch status on first load and renders tiles on success.

On the first dashboard load, the page writes AppLaunchStatus.SyncDataBackground through UserPreferencesService. It shows tiles only when _dashboardPageData.ErrorCode equals ErrorCodes.Success and DashboardSettings has at least one entry. Otherwise it shows a single NoResultView. The business logic is moving to one success value, ErrorCodes.NoError, which replaces both None and Success. The fallback launch status SelectedLanguage is becoming Startup. This page has to follow: SyncDataBackground becomes AfterDashboard, and Success becomes NoError. I rename the references here rather than keeping the old members as aliases. Aliases would bring back the split between None and Success that the business logic shows, with two spellings for the same outcome.

AppLaunchStatus is persisted as a number and read back with Convert.ToInt16. If the rename also shifts the underlying values, statuses saved by an older install would map to different states. I still need to check the numeric values. Other uses of the old names across the project also need a search. Tests should pin down three things: the first load stores AfterDashboard; NoError with a non-empty settings list renders tiles; and any other error code or an empty list shows the NoResultView.